The shared effect object keeps its images in fields with opaque names: xc holds the source image, xd the optional source mask, and xe the output image. Code that reads or writes these fields is hard to follow, because nothing in the name says which one is the input and which is the result. Every place that uses them should refer to the source image, source mask and destination image by descriptive names. No behaviour should change.

In this file, two routines write their output into effect.xe. The first clones the source into effect.xe as an Aze, locks it as the result bitmap and builds the YCbCr tables. The second creates a new 1bpp indexed bitmap in effect.xe and locks it as the mask. On failure, both dispose effect.xe and set it to null. The other effect routines follow the same pattern: the rotation, overlay and area routines read effect.xc as the source and assign the result to effect.xe, and the rotation and overlay routines test effect.xd for an optional mask. Reading any of this means remembering which letter is which, and that makes mistakes likely, for example cloning xd when xc was meant.

The fix is a plain rename on the effect type: xc becomes sourceImage, xd becomes sourceMask, xe becomes destinationImage. Every use across the project then follows. I could wrap the old fields in properties with better names, but that leaves two names for the same state. A straight rename keeps the meaning obvious and needs no logic changes. Other fields with opaque names, such as effect.xm, which holds the error code, are left alone here. In this file I change only the xe uses: the two assignments, the two LockBitmapData calls and the two dispose-on-failure blocks. The type's declaration and the sibling files must change with it, and everything has to compile together. Other callers outside these routines probably use the fields too and still need a look.

Behaviour must stay identical. The checks that matter are that a failed effect still leaves destinationImage null and disposed, that a successful one leaves the clone or 1bpp mask there, and that the flipped paths still dispose only their own copies and never the effect's source. Existing tests of these effects should pass unchanged once they use the new names.